When a second shake request comes in while a camera shake is already running, the running shake can lose its camera: if the current camera cannot shake, it stops moving. A running shake should keep its original camera and finish normally, and later requests should be ignored.

Today BeginShake re-fetches Engine.GameTools.shakeCamera and sets cameraTRS to null before doing anything else. It then probably returns when the camera is null or CanShake() is false. Only after it reassigns cameraTRS does it check `shaking` and ignore the call. So a call made during a shake, when the camera cannot shake, leaves cameraTRS null, and Update moves nothing for the rest of that shake. If the call returns a different camera, the running shake quietly moves over to it. Both results go against the rule that a running shake is never replaced.

The simplest fix is to move the `shaking` guard to the top, before the camera is fetched or cameraTRS is cleared. Then the re-fetch happens only on calls that may start a shake. I'm keeping the clearing of cameraTRS on the start path, so a fresh call with a camera that cannot shake still moves nothing. StopShake stays the only way to cut a shake short. The test should start a shake, call BeginShake again with cam.can set to false, and check that the camera still reaches the expected positions over the following steps.